The Engineering Data GUI does not build: the property detail model calls several helpers on the GUI's internal utility class that do not exist. These cover a row's suppression column, whether a qualifier belongs to its table, whether all qualifiers are shown, the "Derive from" cell, whether a fitted curve must be checked before its rows appear, whether a qualifier chooses a response function, and joining a list of strings. Please provide them with the behaviour the detail model expects, so the property data detail view compiles and shows these rows correctly.

The utility class in Melmedex.EngineeringData.Gui is small today. Its ShowAsTabularDataOnly passes straight through to the Core Util. The detail model in the Models namespace probably calls more Util members than that, so the GUI assembly fails to build. I am writing each missing member from its call site, with behaviour kept close to what the data model can actually answer. Each member but IsResponseFunctionDependent, which loops over the qualifiers, is one-line logic that reuses existing pieces. The suppression check goes through Commands.Util.IsEntitySuppressed. The owned-qualifier check uses the table's QualifierColl.GetByName. The visibility flag reads Preference.Instance.RevealIndividualTableData.

Most of the work is guarding against nulls. DetermineEntitySuppressionStatus returns "False" when the data or its DataReference is null, instead of throwing. It returns a string because it fills a text column. It takes a propertyName it does not use, probably so the call site stays the same. IsOwnedQualifier returns false when the table has no QualifierColl. IsResponseFunctionDependent skips qualifiers whose Qualification is null. It matches "Response Function" as a case-insensitive substring, since the exact wording of the qualification may vary. ExtractQualifiersVisibilityFlags takes the table but answers only from the user preference. Per-table flags would need state the tables do not keep.

The "Derive from" cell is a TableCellInfo with a StringSpec. Its Tag is the selection tag and its value is QualifierTypeDefinitionMethodHelper.GetActiveTableName of the tag's qualifier. Reusing that helper keeps the displayed name the same as the one the definition-method logic already picks. DataCurveRequiresValidationTest is true only when FitStatus is Fitted. The tables currently keep no fit, so in practice this should stay false, but the rule is correct for later. GetString joins values with a comma. I need a using for the Gui.Models namespace, where FitStatus and the helper live. The detail model also compares a container's Name against "Control_Points_Linear_Material.xml" and calls the Models helpers, so those need to line up.

Tests should cover these cases:
- DetermineEntitySuppressionStatus with a null data or a null reference gives "False".
- IsOwnedQualifier is false when QualifierColl is null and true when the name resolves.
- IsResponseFunctionDependent is true for a mixed-case "response function" qualification and false for null or unrelated ones.
- DataCurveRequiresValidationTest is false for NotFitted and for null.
- GetString gives "a,b" for a two-item list and an empty string for an empty one.